The won-map test proves the profile was saved by starting the game a second time part-way through the test and reading the medal and unlock back. That second start inside a single test is heavy and depends on game statics being reset correctly. I want the test to check the save directly instead, and keep its other checks.

Right now Map_WonGivesMedalUnlocksNextMapSavesProfile keeps the directory returned by GameRun.Start(). After the win and UI checks, it calls GameRun.Start(profile) again and asserts that Map01's medal and the Map02 unlock survive the reload. That makes one test run setup twice. The game's own statics (CGame.Instance, CResourceCache and others) outlive Player.Reset, so a restart in the middle of a test depends on setup clearing them correctly. The test then checks more than "winning saves the profile".

I'll build the path to Profile.sav inside the directory that GameRun.Start() returns. I'll read its bytes after Launch(), then assert the bytes differ once the map is won, next to the medal and unlock assertions. The medal local is no longer needed, so I'll inline it. This assumes Launch() already leaves a Profile.sav on disk, or the first read throws. That still needs a look. The new check is weaker than a round-trip because it proves only that the file was rewritten with different content, not that a reload restores it. xUnit's NotEqual on arrays compares contents. The test should pin down that winning writes a different save file while the game keeps running.